The server list that discoverSQLServers returns should contain only the SQL Server named in the configured connectionString. Today it also sends a SQL Server Browser broadcast on UDP 1434, waits up to a second for answers, and appends every instance that replies. The result is that any server reachable on the local network can show up in the list, and each call can stall while the broadcast runs. The wanted behaviour is to return just the configured server, which stays predictable whatever network the program runs on.

Right now discoverSQLServers first adds the DataSource from the connectionString app setting, when that setting exists. It then opens a UdpClient, broadcasts a single byte to port 1434, and reads replies until a SocketException ends the loop, normally when the 1000 ms receive timeout expires. Each reply gets split on ";;" into instances. Entries with fewer than four fields are skipped, and each remaining one becomes "host" or "host\instance", where the bare host is used for MSSQLSERVER. Names already in the list are not added again. The result depends on which machines happen to answer, and every call can wait out the timeout.

I'll delete the whole broadcast block rather than shorten the timeout or filter the replies. Either of those would keep the list dependent on the network. With the block gone, the System.Net, System.Net.Sockets and System.Text usings have nothing left to serve, so they go too. The summary comment gets rewritten to say the list holds the configured connection string's server. The signature stays the same: useSqlDmo is ignored as before, and sqlDmoIsRun is still never set here, so callers need no changes.

The edge case is a missing connectionString. The method then returns an empty ArrayList, which could already happen before whenever no broadcast reply arrived, though callers should probably still be checked for how they handle an empty list. A test should set connectionString and expect a list with exactly its DataSource. A second test should leave the setting out and expect an empty list that comes back without waiting on any network timeout.